The SQLite providers build their SQL in two styles. Some values travel as '?' parameters, while others are pasted into the statement text: the death-related fact type ids in the person "living" checks, table ids and Preferred flags in other providers. On top of that, the same small queries are written out again in several providers, such as listing all ids, reading the ids tagged with a tag and building an id list. I want every value bound as a parameter and these common queries shared. The people returned by the person queries must not change.

Right now the living filter on people is a method, Living(a), that takes a table alias. It splices the constant string "20, 13, 31, 57" straight into an IN clause, and it binds only three values: the two cut-off years and the person table id. Adult and HasEmail are built the same way from an alias. Every caller passes "p". So the alias parameter adds nothing, and the fact type list is the one value in these queries that is not bound. The other providers have the same mix: table ids concatenated into link filters, and Preferred set to literal 0 and 1. That breaks the rule the base class documents, that its helpers all take '?' parameters.

I'll turn DeathRelatedFactTypes into an object array and write the clause as IN (?, ?, ?, ?). LivingParameters then appends the array after the years and the person table id. Since the alias is always p, Living, Adult and HasEmail can become constant strings on p. Their summaries should say which parameters each one expects, because the caller has to supply values in the same order as the placeholders. I could generate the placeholders from the array length, or pass the list as one JSON value through json_each. A fixed string keeps the fragment constant and easy to read. The catch is that the four placeholders and the four array entries now have to stay in step by hand, and I should make that visible where both are defined.

Parameter order is where this can go wrong. In the living query the binds have to run older-birth year, marriage year, person table, then the four fact types. For the adult-or-email query, LivingParameters comes first, then AdultYear, then PersonTable and EmailFactType, which matches the order Living, Adult, HasEmail appear in the text. The adult-only query appends just AdultYear. I'll check each count against the placeholders by eye, since a mismatch would fail or match the wrong rows rather than fail to compile.

Next, the duplication. GetAllIDs moves to the base provider, where it selects KeyColumn from QuotedTable. For people this should still be the ID column of Person, but I need to confirm what those two resolve to here. The public base method should still satisfy IPersonProvider. The tag lookup moves to a shared TaggedIds helper. When no limit is given it binds LIMIT -1, which SQLite treats as no limit, so the result stays the distinct LinkIDs in ascending order. IdList also moves to the base class. Anything that calls it through the person provider class should probably still resolve, because the static is inherited, but I'll search for those call sites. The fact provider's Json helper calls switch to IdList.

In the other providers, table ids in the link filters become '?' with the table bound in front of the existing values. Preferred gets bound true and false. That assumes the storage layer writes a bool the same way the old 0 and 1 literals did, and I need to check how booleans are converted before relying on it.

Tests should pin down several things. A person with any one of the four death-related fact types is excluded from the living lists, and a person with none of them is included. The birth-year and marriage-year cut-offs still apply. The adult-or-email list includes a minor who has a non-empty email fact and excludes one whose email text is empty. Person ids by tag come back distinct and ascending. GetAllIDs returns every person in id order. For the fact provider, clearing and setting the preferred flag still reads back correctly.